In the collider visualisation script, the loop that builds a visible mesh for each BoxCollider keeps its MeshFilter in a variable called `renderer` and its MeshRenderer in `rendererm`. The names suggest the wrong component types and are easy to mix up. Readers should be able to tell at a glance which is which, and the behaviour must stay exactly the same.

For each child that has a BoxCollider, the loop fetches or adds a MeshFilter and a MeshRenderer. It sets `mat` on the renderer, builds a new Mesh, and at the end assigns that mesh to the filter. The MeshFilter lives in a local named `renderer`, which reads like a Renderer. In a MonoBehaviour it probably also shadows the inherited `renderer` member. The real MeshRenderer is in `rendererm`. So `renderer.mesh = m` looks as if it sets a mesh on a renderer, and anyone editing this could easily grab the wrong variable.

I'll rename the two locals to `meshFilter` and `meshRenderer` and update every use: the null checks, the AddComponent fallbacks, the material assignment and the final mesh assignment. I'll name them after their types rather than giving them short abbreviations, so nothing collides with inherited members. Nothing else in the logic changes. Both locals are used only inside the loop body, so nothing outside this block depends on the names. A quick check that a BoxCollider object still shows its generated mesh with `mat` applied, both with and without an existing MeshFilter or MeshRenderer, is enough.